The base UI animation class leaves AnimateIn, AnimateOut and ForceFinishAnimation abstract. Every concrete animation therefore has to reimplement the same logic: stopping any running animation, switching the object on before it animates in, starting the coroutine and recording its state. The base class should provide this shared behaviour, with sensible defaults and shared serialized settings, so that subclasses only need to describe the animation itself.

Today the class holds m_trackedAnimation, m_forceActivateGameObjectBeforeAnimation and an abstract RunAnimation, but the three entry points are abstract. Each subclass probably starts and stops its own coroutine. I'll make AnimateIn and AnimateOut virtual and route both through one private Play(bool). Play stops any tracked coroutine first, so that an animate-out interrupting an animate-in does not leave two coroutines fighting. It activates the GameObject only when animating in and only if the force flag is set. It records the direction in m_playingAnimationIn, sets m_isAnimating, and stores the new coroutine. ForceFinishAnimation becomes a virtual default that stops the coroutine, clears the reference and resets m_isAnimating. Subclasses can still override it to snap to an end state. PerformFinalTransformation gives RunAnimation implementations one call to apply SetFinalState for the recorded direction and clear the animating flag.

I also add shared serialized fields: m_animationTarget, m_animationTime and m_postAnimationDelay. Existing subclasses that declare the same names, or override these methods, need a look. A test should check several things. A second Play replaces the first coroutine. The object is activated only on the in path when the flag is set. ForceFinishAnimation leaves m_isAnimating false and m_trackedAnimation null.